The "drag" command's argument handling is hard to follow. It parses a variable slice of the words into a temporary array, then indexes that array with offsets that don't match the word positions. It should read plainly, so the coordinate and named-target forms are easy to check and maintain.

Right now the drag case takes one or two coordinate pairs by skipping the command word and taking 4 or 2 words, depending on whether words.Length > 4. It parses them into the ends array, then reads ends[2] and ends[3] for an explicit end point or calls ScreenPointOf(words[3]) for a named target. It works, but the conditional Take count and the shift between ends indices and words positions make it easy to misread. A later edit could easily break one form without anyone noticing.

I'll parse straight from fixed word positions. Build end from words[3] and words[4] with CultureInfo.InvariantCulture when there are more than four words, otherwise from ScreenPointOf(words[3]). Then pass words[1] and words[2] as the start point to Drag. The behaviour should stay the same for well-formed input. One difference: end is now resolved before the start is parsed, so which exception surfaces for bad input can change. Tests should cover both forms, including decimal coordinates parsed culture-invariantly.